When installation fails, the message box is built with the Hand image name, which reads as a pointer or gesture rather than an error. The dialog should plainly state in code that it shows an error icon, so readers see the intent and the failure looks consistent.

The failure handler shows a message box titled "Velsaza de Cripto". It uses the exception message only for IOException or InvalidDataException, and a generic Portuguese text for anything else. It passes MessageBoxImage.Hand for the icon. In WPF, Hand, Stop and Error are aliases with the same underlying value. So the icon on screen does not change, but Hand is the least descriptive of the three names for a failed install. I switch it to MessageBoxImage.Error so the intent is clear. I keep the message selection, caption and button as they are.

The handler then returns to the welcome page and resets the installing page afterward, and I leave that alone. I should probably look at whether other message boxes in the project still use Hand or Stop for errors and align them. Behaviour is unchanged, so there is nothing new to test. A check could at most confirm that the icon argument is Error.